Comparing a DSP IIR filter config block against the live control block can throw an index-out-of-range exception. This happens when the two blocks have different band counts, or when a block holds fewer stored device coefficient sets than bands. The comparison should complete and give a result without crashing, even for blocks that are not fully populated.

The equality check walks i from zero up to this block's EqList.Count. Inside the loop it indexes compareToBlock.EqList, and both blocks' _deviceCoefficients, with that same i. The comment admits it relies on both lists having at least that many entries, since a loaded block always has five. That is not true of a block built another way or only partly filled. If the other block has fewer bands, or either coefficient list is shorter, the indexer throws instead of the method returning.

I am bounding the loop by both EqList counts. For the coefficients, I read an index past the end as a null set rather than shrinking the loop again. That way the existing null handling still applies: two nulls count as equal, and a single null makes the blocks differ. Shrinking the loop would silently skip comparing the bands' gain and Q. One catch remains: the loop alone no longer catches blocks whose band counts differ, so whether an explicit count check belongs before the loop still needs a look.

Tests should cover unequal EqList lengths, one block with an empty or short _deviceCoefficients list, and both blocks short at the same index. In every case the method should return rather than throw.